When loading the prior contracts (Vorverträge) for the health-insurance data fails, whether in the configuration lookup, the query or partway through reading, the empty or partial list stays cached. Later calls then quietly treat the person as having no or fewer prior contracts. A failed load should leave nothing cached, so the next call tries again.

Right now the loader sets `_vorverträge` to a new empty list before it decrypts the connection string from `BestandsAktionKonfiguration`, before it checks the connection string and KundensatzId, and before it runs the query. The field is probably checked just above as a "loaded already" guard. So if the configuration lookup throws (it sits outside the try and reaches the caller unwrapped), the empty list is already in the field. If the query or the reader throws, the catch rethrows a BT_Exception, but the rows read so far stay cached. Any later call returns that stale result.

I plan to move the list creation so it happens after the decryption and configuration lookup. An exception there then leaves the field as it was, which is probably null. In the catch I reset `_vorverträge` to null before rethrowing. I prefer this to filling a local list and assigning it at the end, because it keeps the existing flow and the early return untouched. The early return for a missing connection string or KundensatzId still caches an empty list, as before.

Tests should pin three things. First, a throwing configuration lookup leaves the field unset. Second, a query or read failure still throws a BT_Exception with the original exception as the inner one. Third, a second call after any such failure runs the load again.